Several document-central views call `.ToString()` on values that are already strings. This happens when reading the attachment report name, the report location, the file-type combo text and the "day of" text box. The redundant calls add noise and make readers wonder whether a conversion is actually needed. We want these reads cleaned up so the code says what it means, and static-analysis warnings about redundant string conversion go away. The validation, messages, file naming and formatting must behave exactly as they do now.

In the send-email view, the attachment report name is checked for characters that cannot appear in a file name. The check runs in two places: once in the TextChanged handler, which only warns, and again before sending, where it blocks. Both checks call `txtAttachmentReportName.Text.ToString()` before `IndexOfAny`. The file type is read as `cboFileType.Text.ToString()` and used both as the extension and as the exporter selector, which expects ".PDF" or ".XLS". `Text` on these controls is already a string, so `ToString()` returns the same instance and does nothing except add clutter. I drop the call and use `Text` directly.

The alternative would be to pull the repeated character array out into a shared helper. That changes structure, and this cleanup should stay mechanical, so I leave it alone. The same pattern appears in two sibling views. The export view does the location check and reads the file type the same way. The recycle auto-purge view formats its message with `txtDayOf.Text.ToString()`. I fix all of these together so the views stay consistent.

One edge case matters. If `Text` could ever be null, `Text.ToString()` would already throw, and so would `IndexOfAny` without it, but `String.Format` would then format the null as an empty string instead of throwing. String.Format receives the same string value as before. No semantics change, so no new test is strictly needed. Existing behaviour is still worth pinning down, though. A name containing '*' or '|' must still raise the invalid-name message. A folder path with backslashes must still pass the location check. The chosen combo text must still produce a name like "Q1 Report.PDF".